When the relay disconnects a peer, anything still waiting in that peer's send queue can be lost. This includes a Reject or Leave queued just before the disconnect. The goodbye itself can also be lost. The connection is dropped at once, even if the link has not yet taken everything. The far end then sees the connection end without a goodbye or a reason, instead of a clean rejection or leave. Disconnecting a peer should deliver what was queued, then the goodbye, before the connection is actually released. It should still give up after a bounded time, and Close and failure should still clean everything up.

Today `Disconnect` finds the peer and calls `Bye`, which flushes the queue and writes a reliable goodbye frame unless `Black` is set. It then marks the peer closed, removes it from `peers` and calls `link.Disconnect` right away. `Flush` is not guaranteed to empty `p.Queue`, since the queue exists for frames the link would not take yet. The result of the goodbye `Write` is ignored. So a Reject or Leave sitting behind other frames can be cut off, and the goodbye can be written before that backlog, or not at all. The far end then reports a connection that ended without a goodbye.

The obvious alternative is to loop on `Flush` inside `Disconnect` until the queue drains. That would block the caller on the link, and the link only moves data when it is pumped, so that is not workable. Instead I keep the peer around after disconnecting it, in a separate `lingering` list. It is out of `peers`, so `Find` should no longer hand it to normal receive handling; that still needs a check. The peer gets a deadline, `now` plus a linger setting from `RelaySettings`, and I have to confirm `DisconnectLingerMs` is there. Each tick, after the open peers are flushed, every lingering peer gets another `Bye`. Once `now` reaches its deadline, the peer is dropped from the list and `link.Disconnect` is called for it.

For that to work, `Bye` has to be retryable and must send the goodbye exactly once, after the backlog. I give `Peer` a `ByeSent` flag. `Bye` returns early if the goodbye already went or if `Black` is set. Otherwise it flushes, and it writes the goodbye only when the queue is empty afterwards, recording whether `Write` accepted it. This also changes the open peers' goodbye in `Close`: it is now skipped when their queue does not drain in that one pass. I accept that, because a goodbye that jumps ahead of the backlog is the ordering bug I am fixing.

There are several edge cases. If the link reports `Ended` for a connection that is lingering, it has to leave the lingering list so I never call `link.Disconnect` on it later. The same lookup then yields no open peer, so no `End` with `TimedOut` fires for something already disconnected on purpose. The client-side `Connecting` branch probably cannot be reached with a lingering id, but it deserves a look. A lingering peer stays until its deadline even after the goodbye is accepted. That gives the link time to carry the goodbye rather than cutting it off the moment it is queued.

`Close` and `Fail` must handle the new list. `Close` now tries a goodbye for lingering peers alongside the open ones, pumps the link, and disconnects both sets. It clears the lingering list before `Release`. `Fail` clears it as well, since the link is going away and nothing more should be sent.

A test should fill a peer's queue past what one flush delivers, queue a Reject, and disconnect. It should then tick and check three things: the far end receives every queued frame and the Reject before exactly one goodbye, `link.Disconnect` is not called before the linger deadline, and it is called once the deadline passes. Further tests should cover an `Ended` event during the linger (no TimedOut end, no later `Disconnect`) and `Close` with a lingering peer (disconnected and cleared).